When `ChemArtifactInfo.Copy` duplicates an artifact, the new object does not get the source's Density. The copy keeps its own prior value, which is 0 for a freshly constructed instance. A copy should carry the source's density like its other physical properties, so downstream calculations don't see a zero density.

Right now `Copy` assigns ComponentId, CnName, PhyType, Mass, Mole, Volume and the rest from the source, but it skips Density. The doc comment on ComponentId even describes this, saying that Copy and the parameterless constructor both leave Density alone. So a copy made from `new ChemArtifactInfo()` ends up with Density 0 while its Mass and Volume match the source. Anything later that relies on density would disagree with the original. The cause is simply an omitted assignment. It is not a deliberate choice, because every other physical field is copied.

I'll assign Density from `copy.Density` alongside the other fields. I'll also rewrite the comment so it only says the parameterless constructor leaves Density at its default of 0. The test should copy a real solution's info, such as the lye case, into a fresh instance. It should assert that the densities are equal and that the source density is greater than 0. That way the equality check can't pass trivially with both values at 0.